Every call that opens an RYOMessageBox passes a bare integer to pick which buttons the dialog shows. For example, 0 is used for a plain acknowledgement and 1 for the "Posting..." progress box that has no buttons. A reader can't tell from the call what a 0 or 1 means without opening the message box class. It is also easy to pass the wrong number by mistake. The dialog mode at each call site should be stated by name, so the intent is readable. Behaviour should stay exactly as it is today.

In this view model, each property setter for the point coordinates validates its input the same way. If the text is an expression, it goes to TextMathEval.Evaluate. When result[0] equals 1.0, the setter shows "Invalid data entered" and sets MainWindow.isNumberIssue. If the text fails double.TryParse, it shows "The X value for End-point must be a number" and raises the same flag. Each dialog is built as new RYOMessageBox(text, 0) and shown modally. The 0 is a mode selector whose meaning lives only inside RYOMessageBox. The same pattern repeats across the whole project: connecting-radius checks, arc-intersection errors, redo/collapse/expand guards, the divide-by-zero helper, and the G-code save notices all pass 0. The posting dialog passes 1.

The issue is readability and correctness, not a runtime bug. A bare literal hides intent, and nothing stops someone from typing 2 where 0 was meant. The project already has a named set of values for these modes, MsgVals, with ShowOk and ShowNone. The constructor still takes an int. So the smallest change that keeps behaviour identical is to write (int)MsgVals.ShowOk wherever 0 appears today and (int)MsgVals.ShowNone where 1 appears. Before doing that, I need to confirm that ShowOk really maps to 0 and ShowNone to 1 in MsgVals. If they don't, this "rename" would silently change which buttons appear.

There is another option the code suggests: change the RYOMessageBox constructor to take MsgVals directly. That would give compile-time checking and remove the casts. However, it touches the constructor signature and every caller, including ones in files I'm not editing right now. It may also affect anything inside RYOMessageBox that stores or compares the int. Keeping the int parameter and casting at the call site is a purely textual change with no ripple effects. A typed constructor can come later once every caller already uses the names.

In this file the edit is mechanical. There are two dialogs in each coordinate setter, repeated across the seven setters. Only the second argument changes. The message text, the modal ShowDialog call, and the isNumberIssue assignment all stay as they are. These setters use RYOMessageBox unqualified, so MsgVals has to resolve the same way here. Probably the same using directive covers both, but I'll check that it compiles. Some other files qualify it as MessageBox.MsgVals, matching how they already reference MessageBox.RYOMessageBox. I'll follow each file's existing style rather than adding usings.

Some edge cases need attention. I must not convert every 0 or 1 blindly; only the second constructor argument counts. The posting dialog is shown non-modally while a BackgroundWorker runs, and it must keep its button-less mode, so it gets ShowNone, not ShowOk. The divide-by-zero helper also shows a WinForms MessageBox. That call is untouched, and the comment there says the helper is kept in a local function so the method loads without WPF. Referencing MsgVals inside that local function should not change that, but it's worth a quick look.

For tests, the useful thing to pin down is the mapping itself. A test should assert that (int)MsgVals.ShowOk equals 0 and (int)MsgVals.ShowNone equals 1, so that reordering the enum can't quietly change dialog behaviour. Beyond that, a search for remaining RYOMessageBox constructions with literal second arguments should come back empty. A manual check that the invalid-entry dialogs still show a single OK button, and that "Posting..." still shows none, covers the rest.